The free gold dial cooldown code in LeftFrameControl is confusing to read. The variables that hold the remaining minutes and seconds are named as if they were hours and minutes, so anyone changing the countdown display reads the wrong units. Other spots have the same kind of noise: mission handlers call the progress value `number1`, stored dates are read into a variable called `temp`, a throwaway intermediate `DateTime` is kept, and the diamond dial checks a hard-coded 50 next to its own price value. Clean these up so the names match what they hold, with no change in behaviour.

Today the ten mission-claim handlers are identical except for `idMission`. Each one reads `_Data.GetMission(idMission)` into `number1`, compares it with the task's `TaskValue` (`sum`), and calls `ReceiveReward` if it is at least that. `number1` says nothing. It is the player's current progress toward the task, so I'll call it `progress` in all ten handlers. I'm leaving the duplication alone. Folding the handlers into one parameterised method would probably mean rewiring whatever hooks them up, likely button callbacks, and I want to keep this a pure rename.

The sign-in and free-dial setup code seeds a default timestamp by taking `DateTime.Now` into `calcDate0` and then calling `AddDays(-1)` or `AddMinutes(-59)` on it into `calcDate`. The intermediate variable adds nothing, so I'll chain the call directly. Where each method converts the stored ObscuredPrefs string back into a `DateTime`, the `long` is named `temp`. It is the binary form of the date, so `binaryDate` fits. The prefs keys "SaveSign", "FreeDialGold" and "FreeDialDiamond" keep exactly the same read and write paths.

The real readability problem is in `CoolDownTimeFreeDialGold`. It computes `_hourTime` as `minuteFreeDialGold - Math.Floor(_fromNow.TotalMinutes)` and `_minuteTime` as `secondFreeDialGold - _fromNow.Seconds`. So the value called hours is minutes and the value called minutes is seconds. The gold dial counts down on a minute scale, while the diamond dial uses `hourFreeDialDiamond` and `TotalHours`. It looks like the gold version was copied from the diamond one and the names never caught up. I'll rename the pair to `_minuteTime` and `_secondTime` and carry the names through everything that uses them:
- the clamp, where a negative minute value zeroes both, and otherwise a negative second value zeroes only seconds;
- the "m : s" text assignment;
- the `<= 0` check that switches the label to the "main_ui_free" translation and clears the timer text.

The order of the renames matters. `_minuteTime` is reused with a different meaning, so every old occurrence has to be mapped deliberately. A blind find-and-replace could swap the clamp logic or the displayed order. The diamond cooldown keeps its hour/minute naming, because there the names match the units.

In the diamond dial purchase, `priceBuy` is declared as 50 and passed to `SubDiamond`, but the affordability check compares `diamondNow >= 50` literally. I'll compare against `priceBuy` so the check and the deduction can't drift apart if the price changes. The value is still 50, so behaviour is the same.

Every change here is local to one method: renamed locals, an inlined expression, or swapping a literal for the equal local. None touch public members, serialized fields or other files, and I don't expect any other code to need changes. Edge cases stay where they were. Clamping to zero when the cooldown has passed and the seeded-default behaviour when a prefs key is empty both keep their exact conditions. I'm not touching `_fromNow.Seconds` versus total seconds either, because that would change behaviour.

For tests, the thing to pin down is the gold countdown. The text should stay "minutes : seconds", computed from `minuteFreeDialGold` and `secondFreeDialGold`. Once elapsed time passes the minute limit, the label should show the free translation and the timer text should be empty. A test should also confirm the diamond purchase still requires at least 50 diamonds and deducts exactly that. Mission claims should reward only when progress reaches the task value.